The surcharge-method drop-down selects the wrong entry. The items are listed in enum order starting at NoSurcharge (1), but setting the control by text or by value lands one item off, and a valid value can be rejected. Switching language also loses whatever was chosen. Setting the value to any EngagementSurchargeMethod member, or to its translated description, should select that item. The selection should survive retranslation, so users don't see or save the wrong surcharge method.

The control lists one item per EngagementSurchargeMethod member, in enum order, and the first member, NoSurcharge, has the integer 1. The value setter subtracts one from the incoming integer before checking `Enum.IsDefined`, and then uses the resulting enum integer directly as the item index. The text setter also uses the matched enum's integer as the index, and falls back to a raw 0 when nothing matches. Because the numbering starts at 1, the text path selects one item too far. The value path is shifted the other way: passing NoSurcharge's own integer becomes 0, which is undefined, so it throws. Separately, `PerformTranslation` rebuilds the items through `InitListItems` and drops the current selection.

I'm going to treat the incoming value as the enum integer as-is. I'll validate it with `Enum.IsDefined` and only convert at the last step, with the index being the enum's integer minus one. That keeps a single place where the enum and the item index meet. Shifting the value by one in a different spot would not do that. Since there is no subtraction before the cast any more, the `checked` overflow case for int.MinValue goes away. A non-int value still fails the cast, and null still raises ArgumentNullException. In the text setter I'll default to NoSurcharge rather than a bare 0, so unmatched text still selects the first item. In `PerformTranslation` I'll save `SelectedIndex` before rebuilding the items and restore it afterwards.

Tests should check these cases:
- Each enum member set through the value setter selects the item at its position.
- Each translated description selects the same item.
- Unmatched text selects the first item.
- 0 and other undefined integers throw ArgumentOutOfRangeException.
- A selection survives `PerformTranslation`.

I also need to look at the value getter, to confirm it adds one back so that reading the value after setting it returns the same member.